Constant detection in formulas gives false positives. A formula whose constant-looking match is a quoted number is still flagged if some unrelated spot elsewhere in the formula satisfies the "not surrounded by quotes" check. Each matched constant should be judged on its own, so that only genuinely unquoted numeric constants are reported.

Today CheckIfConstantInFormula asks NonAddressConstantRegex whether anything matches anywhere. It then asks NumberNotSurroundedByQuotes whether anything matches anywhere in the whole formula. The two checks are never tied to the same location. So a quoted number can satisfy the first regex while some other digit sequence satisfies the second, and the method returns true even though no single constant is both a constant and unquoted.

I want to loop over every match of NonAddressConstantRegex. For each one, I run NumberNotSurroundedByQuotes starting at that match's index and accept only if its result begins exactly at that same index. This keeps both regexes as they are and avoids writing a combined pattern. I should check that the quote regex can succeed when started mid-string. If it relies on lookbehind for a preceding quote, Match(string, int) still sees the earlier characters, which is what I need. I'm less sure about a pattern that is anchored or relies on the start position.

Tests should cover:
- a formula with only quoted numbers, which should give false
- a mix of a quoted number and an unquoted constant, which should give true
- a quoted number next to digits inside a cell address, which should give false